When the kernel window is minimized or hidden and a worker-side request fails, the error must still reach the window: the error button shows, the message is added to the error text, and the window comes back into view. The busy indicator also needs to update reliably from the worker thread.

DiagnoseError and ShowWorking are called from the mailslot worker thread. They decide whether to marshal by asking txtErr.InvokeRequired, and then call txtErr.BeginInvoke. Both methods touch more than the text box, though: btnError, imgWorking and probably the form's own visibility. Whether a thread switch is needed then depends on the state of one child control. Probably that control's handle is not always there, for example when the window has been minimized and hidden. In that case the check can fail, and the UI work would run on the worker thread or the post would not go through.

I'll ask the form itself, using the form's InvokeRequired and BeginInvoke. The form owns the UI thread and is what mivenia starts and shows, so it is the natural place to marshal to. It does not depend on which child happens to have a handle. The recursive re-entry through SetTextDelegate and SetBoolDelegate stays as it is. Other handlers that still marshal through a child control probably need the same check. A test should minimize the form, then send a zoom request for a missing file. It should assert an ERROR answer, btnError visible, the form visible again, and the file named in txtErr.